Printing the whole-course results summary on A4 (two sheets, first sheet) from the course-wide summary form does not work properly: the expected A4 report does not open, or it opens without the line that classifies study results. Users need this A4 printout, including the "Phân loại kết quả học tập:" classification line, so the summary can be handed out on standard paper.

The course-wide summary form, frmTongHopHocToanKhoa, has a cmdPrintA4To1 button. It should open frmReportView with the report named TongHopKetQuaDiemTheoToanKhoaA42ToSo1. Its C1Report1 should also carry a PhanLoaiKetQuaHocTap field whose text begins with "Phân loại kết quả học tập:". Right now one of these probably fails. Either the button does not reach that report name, or the field is missing or left empty. I still need to check the print handler for this button against the one for the non-A4 print, which most likely already fills the classification text. The A4 path probably skips that step or loads the wrong report layout. I plan to reuse whatever code the other print path uses to build the classification text, rather than writing a second copy. The A4 layout may also need the field added if it does not have it.

For the test, I log in, create data for one course with 2 classes and 3 students, and enter a mark of 8 on each of the three components for every student in the first subject. I then drive the form through AutoTest and click the button. A DialogCloser catches the report viewer, records mReportName, and closes the viewer. The test asserts the exact report name, and any collected dialog messages go into the failure text. It also asserts the classification prefix, so a missing field reads as an empty string and fails instead of throwing.